When a door starts opening, listeners are told the door is OPENING twice: once when the opening is triggered, and again when the animator is first seen in its opening state. Anything that reacts to door state then fires twice. Each opening should be reported exactly once, and the open sound should still play.

Right now DoorSides sends DOOR_STATE.OPENING to events in the place where opening is first triggered. The animator-state handling sends it a second time: when it sees the animator in OPENING while prev_state is still CLOSED, it plays _sfx_open and calls events.receive_door_state(DOOR_STATE.OPENING) again. The existing comment at the first call even notes this double report. I'll keep the first report, because it is the moment the opening is actually decided. The animator branch will then only play the open sound and set state to OPENING. I could drop the first call and keep the animator one instead, but that would delay the notification until the animator catches up.

The CLOSED-to-OPENING sound path has to stay intact. The comment at the remaining call needs updating so it no longer describes a double report. In DoorTests, the loose check that the event list holds one "do" entry becomes an exact match on the whole sequence, "so" then "do". That pins both the order and the fact that nothing is repeated. "so" is probably the sound event, though I still need to check how the test records it.